The word-making script, along with a few sibling UI scripts, has collected clutter that makes it harder to read. There are throwaway arrays that get overwritten straight away, copied locals that add nothing, and stray empty statements and doubled semicolons. The goal is to tidy this so the code says what it does directly, with no change in behaviour for players.

In Word_Making, the loop that assigns themed sprites first allocates a 26-element Sprite array. It then immediately replaces that array with the result of ApplySelectedTheems_CharterArray, so the allocation is wasted on every matching character. Declaring the variable straight from the call gives the same reference and skips the garbage. RandomCircle copies ang into ang2 and uses only the copy. Using ang directly changes nothing, because floats are passed by value. randomize_Characters opens with a lone semicolon, and its count assignment ends in a doubled one. Both are empty statements that compile to nothing. The shuffle itself, with its Range bounds and its start at i, stays as it is.

The same kind of tidying fits the related scripts. In MusicBtn, SelecImage only aliases musicClip, so calling musicClip directly keeps Stop and Play on the same AudioSource. SoundBtn's SelecImage field is unused. UI_Contoller has a redundant ToString on a name and a redundant .gameObject on the objects being compared. Its level name split can be done inline. In Main_Menu, the unlocked-count text and the unused time local can be simplified the same way. I am deliberately not restructuring anything further. The point is readability without risk. There is no behaviour to pin down beyond what already exists, but a quick play-through should confirm that letter sprites, button placement, shuffling and music toggling all still work.